In BattleLobbyView, two methods (OnRemoveRestrictionsInfoPressed and the method that resolves a captain id at a shift) put a value in a throwaway local and then use it once. This adds noise for readers. Inline these values so the code reads directly, with behaviour unchanged.

OnRemoveRestrictionsInfoPressed stores the key "GAME_DOWNLOADING_NEW_CONTENT_13" in a local called content. The only use of that local is the next line, where it is passed to PopUpController.Instance.showAlertWithMessageKey. The captain-id method does the same thing at its end. It assigns PlayerModel.CurrPlayer.GetGeneralByInd(ind).Id to id and returns id straight away. Neither local has a useful name, is used again, or serves as a debugging point. Passing the literal directly and returning the expression directly makes each method shorter, and the behaviour stays the same.

I am not pulling the message key out into a shared constant. It appears once here, so that would be a bigger change than this cleanup needs. The recursive GetCaptainIdAtShift branch stays as it is, and so does the lookup itself. The expressions are evaluated in the same order, so null handling does not change. No other code depends on these locals. No new test is needed, though existing behaviour checks should still pass.